MIDI channels are lost when a project is saved. Project > Save and the automatic undo backup write the audio channels but leave the MIDI channels out. On reopening, every MIDI track the user added is gone, along with its name, volume, pan, mute, colours and height. A MIDI channel should survive save and open just as an audio channel does. It should come back in its place among the channels with its settings intact, from the normal save and from the backup alike. Otherwise any project that uses MIDI tracks silently loses work.

When the save format is filled in from the project, it builds NewIDsArray sized only by Project.AudioChannels.Count. It walks the audio channels, giving each a fresh ID from GetIDCounter and recording the old-to-new mapping. The new channel order is then built from that mapping. Project.MidiChannels is never visited, so MIDI channels get no saved record and no new ID. The reordering that follows probably drops or mismatches their IDs in ChannelsOrder. On load, only AudioChannelsList is read back, so nothing could recreate a MIDI track even if one had been written.

I don't want to invent a new record class. A MIDI channel's saved fields (name, pan, volume, mute, events colour, title colour index, height) fit the existing AudioChannel save record. So I keep a second list, MidiChannelsList, of that same type, which keeps the file format change small. The ID array grows to hold both counts. The MIDI loop fills its slots after the audio ones, continuing X, so the existing channel-order remap should translate MIDI IDs the same way. On load, after the audio channels, each entry creates a track through Project.Edit.Track.AddNewMidiTrack. The track then takes the saved ID, so the stored ChannelsOrder still resolves. Volume is an integer on MidiChannel, so it is converted back with CInt, and height is scaled by DpiFactor like the audio tracks. One thing still needs a look: whether AddNewMidiTrack appends its own generated ID to ChannelsOrder, which would then need replacing. The undo restore path does exactly that replacement.

Alongside this, removing a MIDI channel and undoing it should restore the track under its old ID, so save and undo stay consistent. The test should add eleven MIDI channels so the eleventh undo step writes the backup. It should rename one and set its volume, pan and mute, then save and reopen. It checks that the channel list in order matches, including "midi Keys 90 -20 True", and that the backup reloads with 11 MIDI channels.